The graphics settings test is the only test that drives a section frame by frame. It boots the whole game in-process with a fresh temporary storage folder, then presses gamepad buttons one frame at a time. All of that setup is written inline in that one test class. We now need the same approach for other screens that no console route reaches, such as the failed-stage-load path and the awards button pressed from a controller that is not signed in. The graphics settings test should keep checking what it checks today. The boot-and-press setup should be reusable, so new tests do not copy it.

Right now GraphicsSettingsTests holds everything itself. It builds a unique temp directory under "motorheat-tests" and points XNA_STORAGE_DIR at it. It creates a MotorHeatGame and runs it through Engine with a ConsoleController reading "wait 100". A private static Press(GraphicsSettingsSection, Buttons) holds the buttons for one frame via GamePad.SetState and Controls.Update, calls MainLoop, then releases and runs another frame. The storage path is a local, and the config.xml assertion reads it. None of this is specific to graphics settings apart from the parameter type.

I'll move all of it into a shared static helper in the test project. One method starts the game and returns it, and exposes the storage path as a property so the vsync assertion can still find config.xml. Press will take the base GameSection instead of GraphicsSettingsSection, so LoadingSection and ExtrasSection can use it too; passing no buttons just runs two frames. I prefer a static helper over a base class or xUnit fixture because each test needs a fresh game and a fresh storage directory, not a shared one. With System, Barrage.Global, Barrage.Input and Microsoft.Xna.Framework no longer used here, those usings go.

One behavioural point: the helper will reset NextGameSectionId to -1 after startup, so every test begins from a known state. That is harmless for this test, because the second assertion expects MainMenu after pressing B on an unchanged section, and the later manual reset to -1 stays. The test should still pin down the same things. Backing out unchanged shows no dialog and goes to the main menu. Changing vsync shows the restart dialog, writes vsync="false" to config.xml under the container, and confirming with A returns to the main menu.